In QuestsOtherTests, the long tutorial test claims quest_002, quest_003 and quest_006 one after another. Each claim repeats the same five-step sequence by hand: open the quest, click the claim button, wait, click the reward panel's get button, wait again. This repetition makes the test harder to read. It also means the frame waits can drift apart between copies if someone edits one and not the others. I want claiming a finished quest and taking its reward to read as one step in the test, with the same waits every time, and no change to what the test checks.

Right now the test claims each quest inline with the same sequence. It calls OpenQuest with the quest id, runs "click ClaimButton", waits 30 frames, runs "click RewardPanel/GetButton", then waits 60 frames. I count three identical copies, for quest_002, quest_003 and quest_006. After each copy come the assertions that the next quest started and that the matching tutorial step changed. The sequence has no cause for variation; it was simply copied. The noise hides what each section of the test is actually checking.

I'll add a small static helper next to OpenQuest that takes the quest name and runs exactly those five steps with the same frame counts, then replace the three inline copies with calls to it. Keeping the waits at 30 and 60 is the important part. The assertions that follow depend on the reward popup having closed and on the next quest and tutorial having started. If I shortened either wait, those later steps could become flaky. I'm not folding the next-quest assertion into the helper, because what each claim leads to differs: quest_003 for the rope tutorial, quest_006 for the hunt, then the bonfire step. Those checks belong at each call site. I'm also leaving OpenQuest unchanged, since other tests probably use it on its own to inspect a quest without claiming it.

No production behaviour changes, so the test's own assertions stay the measure. After the refactor, the test should still see quest_003 started with the rope step at Progress or Prepare depending on the Leaf count. It should see quest_006 started with the hunt step at Progress, and the bonfire step at Progress after the last claim. Other tests in this class, or elsewhere, probably have the same inline claim sequence and could use the helper. I'll check for those separately rather than assume.